The UI binding class in CO.Valmelia.Sdk.UI can be driven from Java: its handlers forward addOnTapListener, applyCSS, findViewByXMLId and loadSceneXML to managed code. But C# code cannot call these four SDK operations on an instance and have them run in the Java SDK. The managed API should expose them as overridable instance methods. Each call should reach the matching Java method with the same arguments, and findViewByXMLId's result should come back as a managed object. This matters because apps written in C# need to register tap listeners, apply CSS and load or query XML scenes directly.

The class already has the Java-to-managed half of the binding for four Java methods. These are the static `Get…_Handler` functions, which lazily build the callback delegates, and the `n_…` trampolines. Each trampoline turns the JNI handles into managed values with `JNIEnv.GetString` or `GetObject<…>(…, DoNotTransfer)`, then calls `__this.AddOnTapListener`, `__this.ApplyCSS`, `__this.FindViewByXMLId` or `__this.LoadSceneXML`. What is missing is the managed-to-Java half. No registered virtual method here calls into the Java implementation. That means a C# caller has nothing to invoke, and the handlers dispatch to members this class does not itself define.

I will add four public virtual methods. Each carries a `[Register]` attribute with the Java name, the JNI signature and the name of the existing handler, so subclass overrides still get wired to the callbacks. Each body lazily resolves its method ID through `JNIEnv.GetMethodID(class_ref, …)`, caches it in the matching `id_…` field, and calls through `Handle`. The id fields and `class_ref` are probably declared elsewhere in this class next to the callback delegates, and I still need to confirm their exact names match. Several sibling binding classes in CO.Valmelia.Sdk and CO.Valmelia.Sdk.UI lack the same invokers and get the same treatment. One of them also needs the single-argument `ApplyCSS(View)` overload, with its own method ID. I keep all of them to one pattern so the bindings stay consistent.

I write the invokers out by hand instead of bringing in a shared helper or reflection-based dispatch. The existing handlers are already written out per method, and the JNI signature string has to match Java exactly for each one. A generic dispatcher would hide those signatures and make mismatches harder to spot. The cached IntPtr per method also avoids repeated lookups, which is what the handler side already does with its `cb_…` fields.

There are a few details to get right. The string argument becomes a JNI local reference through `JNIEnv.NewString`. It has to be released in a `finally` with `DeleteLocalRef`, so it is freed even if the Java method throws. Passing a null `p0` probably yields a zero handle, and deleting that should be harmless, but I will check. For `findViewByXMLId` the Java return type is `Object`, so I wrap the result with `GetObject<Java.Lang.Object>(…, TransferLocalRef)`, which gives the managed wrapper ownership of the returned local reference. A null Java return should come back as a null managed reference. The `addOnTapListener` JNI signature declares its second parameter as `java/lang/Object`, while the handler name and the managed parameter type use `View.OnClickListener`. It is unclear why these differ. `GetMethodID` must use the signature Java actually declares, so I keep the `Object` form in both the attribute and the lookup. I accept `IOnClickListener` on the managed side, which still marshals as an object reference through `JValue`.

Beyond the sibling classes, I need to check that no other partial declaration already defines members with these names and signatures. A duplicate would fail to compile. I also need to check that the one-argument and two-argument `ApplyCSS` overloads do not collide anywhere.

A test should create an instance backed by the Java SDK and call each new method from C#. It should confirm that `LoadSceneXML` and `ApplyCSS` reach Java with the given string and view group. `FindViewByXMLId` should return the expected wrapped view for a known id and null for an unknown one. A listener registered through `AddOnTapListener` should fire on tap. A managed subclass that overrides one of these methods should still have its override invoked when Java calls back through the existing handler.